Many repository command classes in the app namespace wrap a single delegated call in a throwaway local variable, for example in getAlerter. This adds noise with no benefit. Each such method should return the delegated value directly, with behaviour left exactly as it is.

In this file, four nested command classes override getAlerter the same way. Each assigns browser.getAlerter() to a local named alerter and then returns that local. The temporary has no name or comment that explains anything, and it is never checked or reused. So it adds a line and a name per method and nothing else. I plan to return browser.getAlerter() directly. That keeps the same call, the same single evaluation and the same return type, so callers see no difference.

The same pattern probably appears in the sibling command-factory files: getAlerter, isAvailable returning a constant true, isActive, isStateful and getMenuText. I'll treat them consistently so the command classes read alike. I'm leaving method structure, comments and exception handling untouched. Since behaviour is unchanged, I don't need a new test. Existing tests that check which alerter each command reports should still pass as they are.